In UnitIcon, two names make the code harder to read. The local that holds the portrait's height-to-width ratio is called `wh`, and the parameter of `InactivePress` is called `type` even though it holds a `CityMeleeData`. They should have descriptive names, with no change in behaviour.

In the setup code, the portrait sprite's rect height is divided by its width. That ratio keeps the aspect ratio when `this.portraitSprite.height` is set from the fixed width. The result goes into a local named `wh`, which reads more like "width-height" than "height divided by width", so the order is easy to get backwards. I'm renaming it `heightPerWidth`, which states the ratio direction and matches the nearby comment. The calculation, the cast to int and the assignment stay exactly as they are.

`InactivePress` takes a `CityMeleeData` but calls the parameter `type`. That suggests a type or enum rather than the data object. I'm renaming it `cityMeleeData`. It is unused in the body, which only shows the unavailable warning, and it is assigned as a delegate to `onUnitButtonPress`. Parameter names don't affect delegate compatibility, so nothing else in the file needs to change. These renames are local and there's no behaviour to test. A compile check is enough.